The sound manager misbehaves in three ways. A faded sound started while every audio source is busy ends in errors. A source that last played a faded sound keeps fading whatever plays on it next, so a later click comes out at the wrong volume. Toggling audio off leaves the menu music playing. All three should work properly and stay fixed, with a test that covers them.

Today AudioManager.PlaySoundWithFade adds whatever PlaySoundInternal returns to m_kDelayedSoundsList. PlaySoundInternal returns null when it finds no free source, so a full pool puts a null entry on the fade list, and the fade code probably fails on it every frame. When a source is reused, nothing removes it from that list, so the fade keeps changing the volume of the new, unfaded sound. ToggleAudio pauses or resumes sources but does not touch the music. I will add the source to the list only when it is not null, and remove a source from the list whenever PlaySoundInternal hands it out again. Doing the removal there covers every play path, not only the fade. ToggleAudio will call EnableMusic or DisableMusic to match AudioEnabled, but only when MusicControl is off, so any separate music control keeps its own say.

The test drives the manager directly through GameAudioManager.Instance. It fills all AUDIO_SOURCES with looping "click" sounds, starts a faded "splash", and checks that GameDriver.Errors() stays empty. Then it stops all sources, fades "splash" again, waits for it to end, plays "click", and checks that the click's volume is still 1.0 a moment later. Last, it toggles audio twice and checks MusicEnabled and the mute state of the source playing "interface" after each toggle, and checks again that no errors were logged.